In the controller code that loads general parameters, the parameter list queried for ID 93 is stored in a variable named `obj`. That name tells a reader nothing, unlike its neighbour `otpParameters` for ID 90. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now the code runs two queries over MGeneralParameters. The one for ID 90 goes into `otpParameters`. The one for ID 93 goes into `obj`, and the first element of that list is cast to ShowMGeneralParameters so its DefaultValue can be converted into `crimsrqstdefaultval`. The name `obj` hides what the list holds. The variable it feeds is `crimsrqstdefaultval`, which is probably some request default tied to login. A name like `loginRequestParameters` matches the `otpParameters` pattern and says what the list is for.

This is a local rename and nothing else. I change the declaration and the one place the list is read, and keep the query, the cast, the `[0]` index and the Convert.ToInt32 call exactly as they are. Since the variable is local, no other code can depend on its name. I am not touching how an empty result is handled, because that would be a change in behaviour and this task is not about that. The code should build and behave the same as before, so the existing checks on login and OTP flow are enough. No new test is needed.